The calibration and tray code has needless noise: a fully qualified culture type where a short name would read better, a constant number pushed through a format specifier in a failure message, and a redundant numeric cast. Tidy these up so the code reads cleanly, with no change to user-visible text or behaviour.

In CalibrationRun, the PtBr field spells out System.Globalization.CultureInfo twice. I want the short CultureInfo name, which needs System.Globalization imported in that file; I still need to check whether it already is. The spin-up failure message interpolates the constant 100 with the F0 format. That always renders as "100", so it is just a hard-to-read way of writing the literal. Writing "100 %" directly gives the same Portuguese text. The measured rpm keeps its F0 formatting, and the 100 stored in the DutyRpmPoint stays as it is.

In TrayIconLogic, the temperature value is cast to double before Math.Round. A float converts implicitly to the double overload, so dropping the cast leaves the rounded result and the PtBr formatting as they are. A test should check that the failure message still reads "não girou a 100 % (… rpm)" and that the tray tooltip temperature strings are unchanged.